Each time the tournament bots are advanced, a fresh slot machine is built just to look up spin prices. This churn is wasteful and should stop, while bot scoring keeps giving the same results as it does today.

Right now `runBots` builds a new `SlotMachine` on every call. It uses that machine only for `PlayPriceForBetLevel(bot.bet)`: each bot's score grows by a random spin count times that price, and then the local is thrown away. `runBots` probably runs whenever simulated time moves forward, so that constructor runs over and over for no gain. As far as I can tell the price lookup depends only on the bet level, not on which tournament asks. So I'll make one private static readonly machine that all tournaments share, rather than a per-instance field. A per-instance field would still build one machine per tournament and would buy nothing extra.

Before relying on that, I need to check two things. First, that `SlotMachine`'s constructor and `PlayPriceForBetLevel` hold no per-call or per-tournament state. Second, that the constructor doesn't need game data that might not be loaded yet when `BYOCTournament`'s static fields are first set up. The scoring formula and the loop over `bots` stay exactly as they are. A test should show that bot scores for a given bet and seeded random are unchanged, and that repeated `runBots` calls reuse a single machine.